Generating the SPED Contribuições file from the page fails when the output folder does not exist yet, because nothing creates it. An empty "previous receipt" field also ends up written into the opening record as an empty value. Generation should work on a fresh install, and an empty receipt should count as absent.

The operation builds the sped object with its period dates and then fills Registro0000 from the company and the arguments. Going by the comment I am about to write, the writer opens its file directly in sped.Pasta without making the folder first. On a clean server, or in the site tests with a fresh environment, that folder probably does not exist, so the write fails. I create the folder right after the sped object is built. Directory.CreateDirectory does nothing when the folder is already there, so this is simpler than checking first. I still need to confirm that Pasta is set by that point.

The page posts an empty string when no previous receipt is typed, and NUM_REC_ANTERIOR currently takes it as it is. I turn null or empty into null so the field is treated as absent. I expect the serializer to handle null as an absent value, but that needs a check. A page test should generate the file for a month with one authorised sale invoice and no receipt. It should check that the download arrives and that its opening record carries the company's CNPJ and UF.